The shooting range settings panel draws its eight sliders (shot speed, visible diameter, trail length, cooldown, shooter kick, camera kick, target knockback, target distance) through a tersely named helper that is handed only the horizontal position. The vertical placement is not passed in with it, so the panel's corner is split across two places and the helper cannot easily be reused by another panel. I want these sliders drawn by a clearly named slider routine that receives the panel's full top-left corner. The panel must look and behave exactly as it does today.

Right now the range panel moves `x` in by 30, draws the heading and the "Saved here only" note, then calls `fl` eight times. Each call passes an index, a label, a `ref` to a field on `draft`, a minimum, a maximum, a step and a unit suffix, plus `ref x`. Only the horizontal coordinate travels with the call. The drawing code I have places the track from `origin.x` and a `y` row, which shows the helper really works from a corner. With `fl`, the vertical half of that corner has to come from somewhere other than the argument list, and the name says nothing about what the function does.

I plan to give the corner its own small struct holding `x` and `y`. The comment on it will say that rows sit below the corner and the track starts at its x. The panel then builds one from its current `x` and `y` and passes it by `ref` to a `Slider` routine, which can move it from row to row itself. I could have just renamed `fl` and added a `y` parameter, but that still leaves two loose coordinates to keep in step across eight calls. One value that the routine owns is easier to reuse in another panel. Every range, step and suffix stays as it is, including the places where `StickDeadZone` is the step.

The "Defaults" and "Copy settings" buttons still read the local `x` and `y + 520f`. Once the sliders advance their own corner, changes to it can no longer reach those locals, so the buttons stay pinned to the panel. I still need to check whether `fl` ever changed `x`, because that decides whether the button positions shift at all. A check should confirm that each slider row lands where it did before and that its value still follows the same min, max and step. It should also confirm that the two buttons sit at `x` and `x + 186f`.